Several user controls wrap values in casts they don't need. Fields already typed as NUD are cast to NUD again, and int-returning helpers and parameters are cast to int again. This clutter makes the tooltip setup and command parsing harder to read. It should be removed, with no change to what users see or to how commands parse.

In this control's constructor, after InitializeComponent, the tooltips for NUD_SCAN_DURATION and NUD_IDLE_DURATION are set through Show_Tip. Each field is passed as (NUD)NUD_SCAN_DURATION or (NUD)NUD_IDLE_DURATION. The same call then reads Minimum, Maximum and Invalid_Range straight off the field, without a cast. That only works if the fields are already NUD, so the cast on the first argument does nothing. I'll pass the fields as they are, the same way their properties are already read. The argument still has the same static type, so the Show_Tip overload chosen should not change, and the tip text is built from the same limits.

The same cleanup applies in the sibling controls. There, ((NUD)this.NUD_X).Minimum becomes this.NUD_X.Minimum, and the (int) casts come off PublicParams.StartIndexParseCommand, PublicParams.IndexAdd, GetStartIndexParseCommandLength and ToInt. That is only valid if those members really are int-typed, so I should confirm each declaration before dropping the cast. A quick check is not enough to confirm it: building the project and looking at the tooltip text on both controls, which should match what it shows now.